The calibration form and its helper classes are hard to read and maintain. Parameters share the name of the `activeUnitEnum` type. `populateLB` has parameters that shadow fields, with a step parameter named for DB even when SDB steps are passed. Message fragments have names that contradict their text, `refreshTextBox` uses `X` and `Y`, and timer1's handler is called `timer2_Tick`. There are also typos like `swapAcitveUnit`, `sHauptInfot`, `setSHAuptInfo` and `SchaltSchwInPozent`. Names should say what things are, so the code can be changed safely. Behaviour and every user-visible message must stay exactly as they are.

The calibration form steps through DB or SDB calibration. It sets the lower point and then the upper point, polls the current pressure on a 500 ms timer, and writes a line to `tBoxInfo` at each step through `populateLB`. Almost every method takes a parameter literally named `activeUnitEnum`, the same as its type. So a check like `activeUnitEnum == activeUnitEnum.DB` compiles only because C# resolves the same-name member-access ambiguity in our favour. A reader has to stop and work out which `activeUnitEnum` is the variable and which is the type. The same pattern is in the switch-threshold and switch-delay forms. One of those even spells out `DB1000Config_Beta001.activeUnitEnum.DB` to get around it.

`populateLB` is worse. Its parameters are `mActiveUnit` and `processStepDB`, which shadow the form's fields of the same names. Yet callers pass `processStepSDB` into it as well. Inside, the names of the string fragments point the wrong way. `fehler_UKString` holds "gestartet", `fehler_OKString` holds "...OK" and `fehler_okString` holds "...Fehler". `htmlLineBreak` is really the repeat-calibration notice, `abbruch` is "anhalten" and `neustart` is "beendet". Anyone editing a message would pick the wrong fragment. The timer is `timer1`, but it is wired to `timer2_Tick` both in the load handler and when it is unhooked in `FormKalibrierung_FormClosed`.

I'll rename rather than restructure. Every parameter of type `activeUnitEnum` becomes `activeUnit`, and `populateLB` takes `activeUnit` and `processStep`. The fragments get names that match their text: `infoPrefix`, `zeile`, `gestartetString`, `okString`, `fehlerString`, `wiederholString`, `anhaltenString` and `beendetString`. `X` and `Y` become `druck` and `druckText`, and the handler becomes `timer1_Tick`. I could fold the DB and SDB branches into one or move the messages into a table, since the code clearly invites it. But that changes logic, and it should be a separate, reviewable step. Here I want a pure rename whose correctness I can check by reading it.

The danger in a rename is changing which symbol a name binds to. After renaming a parameter, `activeUnitEnum.DB` must mean the type, and with the clash gone it can mean nothing else. In `populateLB`, removing the shadowing `mActiveUnit` parameter means every use in the body must be switched to `activeUnit`. Any use I miss would silently read the field instead. `resetForm(mActiveUnit)` in the error paths is meant to read the field, so it stays as it is. The subscribe and unsubscribe of the timer handler have to change together, or `-=` would remove nothing. I also need to check that the designer file does not still reference `timer2_Tick`.

Across the other files, `swapAcitveUnit` becomes `swapActiveUnit` at every call site. The field `sHauptInfot` and the setter `setSHAuptInfo` become `sHauptInfo` and `setSHauptInfo`, keeping the getter `getSHauptInfo` as is. `SchaltSchwInPozent` becomes `SchaltSchwInProzent`. `showSchaltSchwelle`, `setTbValues`, `setLbl` and `showSchaltVerz` get `activeUnit` parameters too. The long `DB1000Config_Beta001.activeUnitEnum` qualification can then shrink to `activeUnitEnum`. I'll search the whole solution for the old names to be sure nothing else calls them.

There is nothing new to test functionally. The build must succeed, and each `populateLB` step from 0 to 9 must append exactly the same text as before, for both DB and SDB. A quick check should confirm the pressure textbox still updates on each tick after calibration starts. It should also confirm that the tick stops updating the display after the form closes.